Executing a query or opening a session makes every caller spell out connection-handling and exception flags, even though callers such as the Oracle sequence drop and create pass the same values each time. Callers should only need to state what differs, such as the isolation level, and behave as before.

Right now the Oracle sequence drop and create helpers call TryExecuteNonQuery with ignoreExceptions: false and dontOpenConnection: true, and pass IsolationLevel.Unspecified positionally. Elsewhere a session is made through database.CreateSession with connectImmediate: true. These flags read as noise, and because I am reworking the flags on these methods, probably removing them or settling their defaults, every call site has to change with them. I name the isolation level argument, isolationLevel:, so the call no longer depends on its position in the parameter list.

The risk is a quiet change in behaviour. The drop and create calls must still let exceptions through instead of swallowing them. Connection handling must also match the old explicit values: dontOpenConnection: true for these queries, and connectImmediate: true for that session. I still need to check the new defaults of TryExecuteNonQuery and CreateSession and update all other callers. Tests should show three things: a failing sequence drop still throws, a created sequence hands out StartValue first, and the session still uses an unspecified isolation level.